Contact synchronization between ACT! and Outlook only runs one way. ACT! contacts are added to or updated in Outlook. But a contact created in Outlook never reaches ACT!, and an Outlook edit is never copied back, even with updating ACT! from Outlook switched on. Contacts deleted on one side, or no longer in the synchronized group, file or lookup, are left alone on the other side. The "not available in this build yet" messages need to go. Synchronization should honour these options and the dominant database when both sides changed. It should also let the user confirm deletions in the preview before they happen.

Today Synchronize_Contacts walks the chosen ACT! contacts and hands each to Synchronize_ACT_Contact. That routine either adds a new Outlook item or, when the ACT! side changed or Force Overwrite is set, rewrites the existing one. It skips contacts the updater has already passed by date. Nothing compares the Outlook side's modification time, even though the index row stores Outlook_Update_Date. Process_Contact_From_Outlook_To_ACT and Add_ACT_Contact_To_Group exist only as stubs that call Not_Yet_Available, and so does the preview form's delete button. The settings already carry bolSyncContactsUpdateACTFromOutlook, bolSyncContactsAddNewOutlookToACT, the two removal options and iSyncDominantDatabase, but the engine never consults them.

For a paired contact I want two separate judgements rather than the current chain of ElseIf branches. bolACTChanged is true under Force Overwrite. Otherwise it needs an ACT! change since the stored date, and the updater's date cut-off suppresses only this side. bolOutlookChanged needs the option and a newer LastModificationTime, and Force Overwrite turns it off so a forced push stays one-way. When both are true, iSyncDominantDatabase = 1 lets Outlook win; any other value lets ACT! win. Keeping the flags separate is what makes that conflict rule expressible. When the stored EntryID no longer resolves, I queue an ACT! deletion if the user chose that, and otherwise keep the present behaviour of recreating the Outlook item.

New Outlook contacts come after the ACT! pass. I first collect the EntryIDs the index doesn't know and only then add them. Adding while enumerating oContacts.Items would disturb the collection and the index. Add_Outlook_Contact_To_ACT_Database probably relies on the two stub routines, so both need real bodies. Process_Contact_From_Outlook_To_ACT mirrors Write_ACT_Contact_To_Outlook field by field. An empty date becomes an empty string. With merged address lines, the single Outlook street is split back into the three ACT! lines. Text typed above the note marker becomes an ACT! note and is then trimmed out of the body.

For deletions, I look at index rows whose SyncCounter differs from this run's counter, meaning rows this run didn't reach. If the ACT! contact no longer exists, it is an Outlook deletion when that option is on. If it still exists but fell outside the group, file or lookup, it is an Outlook deletion only when that filter's own removal option is set. It is further limited to items whose BillingInformation holds the ACT! ID when "remove only created items" is on. An item that no longer resolves is skipped. Everything goes into Records_To_Be_Deleted and then into frmPreviewSyncItems. In background mode the listed items are carried out without a dialog. Carrying them out deletes index rows, so the contact index must stay open until the preview is done. Close_Contact_Index therefore moves out of Synchronize_Contacts to the per-user loop, after the preview. The deletion count is reset per user. If the user cancels, Set_Counters_The_Same_As_User should make the same rows show up again next run.

Changed_Since currently needs a full second of difference. An Outlook save made within the same second as the last sync would then be missed, and that matters once Outlook edits count. Since the index keeps finer times, I lower the threshold to a millisecond. Report_Statistics should also report removals and ACT!-side additions and updates. The preview form needs Carry_Out_Listed_Items, and the stubs and Not_Yet_Available must be removed from the other module.

Tests should cover several cases. A contact added in Outlook lands in ACT! with its name and company, joins the synchronized group, and gets tagged with its ACT! ID in BillingInformation. An Outlook job-title change stays out of ACT! when the option is off and arrives when it is on. When both sides changed, the dominant database setting decides, in both directions. Deletions should show in the preview, where they can be carried out, dropped, or cancelled and offered again next run.